When a user picks the "new Verwendungsgruppe" entry in a question's combo box, a dialog opens. If the user cancels it, or confirms it with an empty name, zero salary or zero service hours, the combo box stays on the placeholder entry. The combo box should go back to the answer that was selected before, so the question never ends up with a meaningless selection.

The selection-changed handler opens the dialog and positions it relative to the owner. When `ShowDialog()` returns true with valid input, it adds the new group and calls `item.Options.MoveCurrentToPosition(item.PossibleAnswers.Count - 2)`. If any of `bezeichnung`, `gehalt` or `leistungsstunden` is empty or zero, the handler only returns. If the dialog is not confirmed, nothing happens at all. In both cases the collection view's current item stays on the entry that opened the dialog.

I plan to record two things before `ShowDialog()` is called. The first is the question, taken from the source ComboBox's `Tag` as a `VerwendungsgruppeQuestion`. The second is the prior selection, taken from `e.RemovedItems`, or null if that is empty. On both the invalid-input return and a new else branch for cancel, I call `frage.Options.MoveCurrentTo(previous)`. I use `RemovedItems` because the view's current item has probably already moved to the new entry by the time the handler runs. When `previous` is null, `MoveCurrentTo` probably leaves the view with no current item, which is still better than the placeholder. Restoring the selection will probably raise selection-changed again, so the guard that opens the dialog needs a look to make sure it does not re-enter. Tests should cover three cases: cancel restores the old answer, invalid input restores it, and valid input still selects the new group.